When the installation unit-price summary is saved to 安装单价汇总表.txt, the last real row is dropped whenever the grid has no blank new-row placeholder. Every row the user sees should be saved, and the placeholder row should never be written.

The save loop over dataGridView17 runs to Rows.Count - 1. That assumes the final row is always the empty new-row placeholder. When adding rows is turned off, or the grid is refilled without a placeholder, the bound cuts off a real data row, and the saved summary loses its last entry without any warning. The fix I want asks each row whether it is the placeholder, by checking IsNewRow, and does not assume the grid's layout. The loop runs while i is below Rows.Count and stops at the first row that is the new-row placeholder. That covers both cases. With a placeholder, the output is the same as before. Without one, every row is written. An empty grid writes nothing.

The building summary save over dataGridView16 has the same Count - 1 pattern, so it needs the same change. A test should fill the grid with no placeholder row, save it, and check that the file matches the grid line for line, the last row included.